The XAML hosting code in wd160xaml has built up clutter that makes it harder to read and trust. Comments end in stray "--+" and "+++++" markers and contain typos. Some locals are computed and never used. Some assertions can never fire. Exception messages are converted to strings that are already strings. The 64-bit mode check in CHostPage infers pointer width from a boxed pointer argument instead of asking the runtime directly. I want this tidied so the intent is obvious. Event dispatch, error reporting and hosting behaviour must stay exactly as they are.

In the CHostPage constructor, `m_bMode64Bits` is set when `Marshal.SizeOf(pPrivateObjPrj)` equals 8. This probably gives the right answer, because the unmanaged size of a boxed IntPtr is the pointer width. But it is indirect: it boxes the argument and reads as if it depended on the value passed in. What it really answers is whether the process is 64-bit, and `IntPtr.Size` says that directly. The flag matters because `SimuleXAMLEvent` uses it to choose between `onXAMLEvent64` and `onXAMLEvent`. The new check has to yield the same value in both 32-bit and 64-bit processes, and I believe it does. I'm not adding a platform check or reading `Environment.Is64BitProcess`. `IntPtr.Size` is exactly the quantity the old code was reaching for, and it needs nothing newer from the framework.

The rest is removing noise. `ChangeFils` computes `clType` and `clBaseType` and never uses them; the method only clears `Children` and adds the element. `SimuleXAMLEvent` begins with `XASSERT(true)`, which can never trigger. In the catch block that reports method-execution failures, `e.Message.ToString()` is just `e.Message`, since Message is already a string. The values passed to `_SetLastError` and `XASSERT` therefore stay the same. The comments lose their trailing marker sequences, and "évenemnet" becomes "événement". None of this affects control flow. The one ordering to keep is that the last error is still recorded before the assertion, and then false is returned.

Consistency matters, so the same sweep goes through the sibling files in the namespace. They get the same `ex.Message` simplification in their catch blocks and the same comment cleanup. Unused locals go, along with redundant casts and `unsafe` modifiers that no longer guard any pointer code; the dead `byte*` in `clGetImageFromWDBuffer` is removed with its modifier. The hard-coded wheel delta of 120 becomes `Mouse.MouseWheelDeltaForOneLine`, which is the same value with a name. I'll check that removing `unsafe` everywhere still compiles. If the project then has no unsafe code left, the AllowUnsafeBlocks setting probably needs a look as well.

Tests should pin down three things. First, a CHostPage built in a 32-bit process routes `SimuleXAMLEvent` to `onXAMLEvent`, and one built in a 64-bit process routes it to `onXAMLEvent64`. Second, `ChangeFils` leaves exactly the given element as the only child. Third, a property call that throws still returns false and records the exception message as the last error, with exactly the same text as before.